Parts of the tile-map code are misleading to read. The routine that reveals road tiles during the reveal animation is named as if it hides them. The flood-fill helper's list parameter has the same name as the class's tile grid field. `InteractiveTiles` has a misspelled parameter. There are also needless casts and a split declaration. Nearby files have similar problems: a seeds randomizer named after durations, "nutrients" misspelled, and odd region titles. I want these names and forms tidied so the code says what it does, with no change in game behaviour.

Right now the reveal coroutine calls HideTileNotOnRoad on the centre tile and then on each square ring around it until the farther half-size is covered. That method does the opposite of what its name says. If a tile is non-null, in the road and still inactive, it updates the tile's colours and activates it, so it shows the tile. Its own summary comment already says it "only shows tiles that are on the road". Someone reading the coroutine would think tiles are being hidden. I'll give it a name that says it shows a tile when that tile is on the road, and update the coroutine's five call sites.

FindConnected takes a List<Tile> called tiles. The class also has a field tiles, the jagged grid array. Inside the method the parameter shadows the field. It works today, but it is a trap: any later edit that means to touch the grid would silently hit the visit list. The list only records which tiles the current recursion path has already passed through, so I'll call it visited. That matches both the Contains check and the CopyListAndAdd calls.

The rest is small. In InteractiveTiles the bool parameter is spelled interecative, and I'll correct it. MakeRoad declares trace as null and then assigns it two lines later, so I'll fold that into one initialised declaration. The Instantiate calls cast to GameObject before GetComponent. If prefabTile and enemyMarkerPrefab are declared as GameObject, the generic Instantiate already returns GameObject and the cast does nothing. Before dropping it I still need to check those field types, because if either is typed as a plain Object, removing the cast won't compile. The same goes for the float cast on tilesY in tileMapOffsetY. If tileSizeY is a float, the product is already float. Even if it were an int, the product of two small ints is exact, and the division by 2.0f still happens in float. I'll confirm the config type anyway.

Alongside this I'll fix the neighbouring files. The resource-placement coroutine has a randomizer called durationRandomer that only ever picks quadrants for seeds, so it becomes seedsRandomer. The nutriens/nutriends spellings become nutrients everywhere. In the transform code the "Transization" region labels become "Transform" to match StartTransformOut and StartTransformIn. None of these changes alter logic.

The main risk with the renames is string-based lookups. The old show/hide method has no access modifier, so it is private and C# callers can only be in this class. Unity can still call methods by name through Invoke, SendMessage or StartCoroutine with a string, so I'll search the project for the old name. InteractiveTiles is public, but only its parameter name changes. That can only break callers that pass it as a named argument, which I'll search for too. For the Instantiate change, the thing to confirm is that the prefab references really are GameObject.

This is meant to change nothing, so tests should pin down existing behaviour. After the reveal coroutine finishes, every tile that is in the road is active with updated colours, tiles off the road stay inactive, and calling the show routine twice on one tile does nothing extra. The flood fill should still mark every Friendly tile reachable from the centre as connectedToSeeder, stopping at altars. InteractiveTiles(true/false) should set the flag on every grid tile and on backPlane. Tile positions and the sentinel "impossible" tile should come out the same as before.